Three checks in the validation helpers misbehave. IsEmail can hang for a very long time on a long malformed address, such as forty letters followed by "!". It also rejects domains whose final part is longer than three letters. IsMobile accepts strings that only start with a valid number, such as "138123456789" or "13812345678x". The 15-digit branch of CheckIDCard reads the birth date according to the host's culture, so the result can differ from machine to machine. All three should give prompt, whole-string, culture-independent answers.

The email pattern nests a quantified group inside another quantifier. In ([a-zA-Z0-9]+[_|\-|\.]?)* the separator is optional, so a run of letters can be split across the inner and outer repetitions in exponentially many ways. A string that never reaches "@" makes the engine try them all. The character class also treats "|" as a literal separator. The TLD is capped by {2,3}. I'll rewrite each side as an alphanumeric run followed by zero or more groups, each a required separator from [_\-.] and then another run. That makes the split unambiguous, drops the stray "|", and relaxes the TLD to {2,}. A new test should run IsEmail on forty 'a' plus "!" in a task, require it to finish within five seconds, and return false.

The mobile regex "^[1]+[3,5,7,8]+\d{9}" has no end anchor. Its "+" quantifiers and the comma inside the class loosen it further. "^1[3578]\d{9}$" demands exactly eleven digits. Tests should add the twelve-digit case and the trailing-letter case as false. The ID card birth string is built as yy-MM-dd but handed to DateTime.TryParse, which orders the parts and maps the two-digit year by the current culture. I'll use TryParseExact with "yy-MM-dd" and InvariantCulture so the field order is fixed. The existing zh-CN test keeps its setup, and its comment needs updating to say the format holds under any culture.